Maybe<T> sits in Dratanor.Library.Serializable, and its serializer is written into the type itself. That ties a basic value type to the serialization layer. Maybe<T> should live in Dratanor.Foundation with the other basics, so it can gain general features without pulling in serialization. It should still save and load exactly as before.

Today Maybe<T> (where T: class) is one struct in Dratanor.Library.Serializable. It imports Dratanor.Serialization.Composites for a nested Serializer. That Serializer sets SkipConstructor = true, so a stored null loads as Empty without throwing, and registers the private _value as member 0. I want the core type in Dratanor.Foundation with no serialization import. I also want room to add things in separate parts, such as letting a Maybe enumerate as zero or one items.

I make the struct partial and move Serializer unchanged into its own part of the same type. A standalone serializer class would lose access to the private _value and would change the name Maybe<T>.Serializer. Keeping it nested preserves both. The where T: class constraint can stay on this part only; the other parts may leave it out. Callers that import the old namespace need updating. If the serializer identifies types by full name, the namespace move could affect stored data, and that still needs a look. Tests should round-trip a filled and an empty Maybe, check that a stored null loads as Empty, and check that ToString still prints "Empty" or the value.